When the end-of-day open-orders block comes up, its eyebrow, title and message text can show stale wording that does not match the current state or order count. After the block clears and the shift closes, the store-shift form underneath stays open instead of closing as it does after a normal close. Both should behave like the normal flow.

In the method that refreshes the overlay, I raise change notifications for EodOpenOrdersOverlayVisibility and CloseOpenOrdersAndShiftVisibility, but not for the overlay's text properties. OpenOrdersBlockEyebrow, OpenOrdersBlockTitle and EodOpenOrdersMessage probably depend on the same flag and eodOpenOrderCount, so the bindings keep the old wording. I raise those three notifications in the same spot rather than firing a blanket refresh, since the set is small and this keeps the update tied to the state that actually changes.

In the path that finishes the close, I reset showEodOpenOrdersOverlay, openOrdersBlockFromStoreShift and eodOpenOrderCount. I don't touch showStoreShiftOverlay, so the shift form stays up under where the block was. I clear it there as well. I still need to check that something notifies its visibility property after this reset. A test should check that the texts update when the count changes, and that the shift overlay is hidden after closing through the block.